Sharing a screenshot currently sends the download link right away, while the picture is still uploading. Anyone who opens the link early may find nothing there. The share should only go out once the upload has completed, so the link always works.

Right now the coroutine waits a second after saving, then starts PicUpload.Instance.UploadFile with a completion callback that only calls DelSuccess. After starting the upload and logging the download URL, it calls MobileSDK.Share with label.text and GlobalFormat.GetDownloadUrl(file). The upload runs asynchronously, so the share happens before the file exists at the download URL. A recipient who taps the link quickly hits a missing file.

My fix is to move the share call into the upload's completion callback, after DelSuccess. Before starting the upload I capture label.text and the download URL in locals. That way the callback does not read the label later, when its text may have changed or the object may be gone. One side effect: if the upload never calls its callback, for example on failure, nothing gets shared. That is probably better than sharing a dead link, but I still need to check how UploadFile reports errors. The debug log can stay as it is. A test should check that Share is not called until the upload callback fires, and that it then gets the text and URL captured at the start.